Test code that hands fake server state to the client (the test-control protocols such as 9600, 9601, 9611, 9620, 9802 to 9806, and the team and emote setters) repeats the same send-and-wait steps in many test classes. Each copy behaves slightly differently on failure. Tests need one consistent way to push these controls and fail clearly when the server does not answer, so that these setups read simply and stay in sync.

Today each test builds its own wait around NetManager.getInstance().sendProtocol. In giveAreas and the script-registration test here, a local `sent` flag is set in the result callback, null is passed as the error handler, and the test then asserts game.runUntil(() => sent, 10). Elsewhere there are private `_send` helpers in BattleJobTests and MultiTestData and a `give` helper in MenusHomeTests. There are also inline copies in MenusTeamTests and MonstersSynthesisJobTests. Some of these pass (retry, end) => end() as the error handler and some pass null. Only the BattleJobTests copy checks errorCode == 0 and labels the failing protocol. So the same action fails differently depending on which file it sits in, and a server-side rejection can slip through in most of them.

I will give CoreGameFixture one `send(protocolId, param)` method that does the send, waits with the same 10-unit runUntil bound, and asserts. Every call site will then use it: giveAreas, the 9601 script push here, and the helpers in the other test classes, whose private copies go away. A fixture method fits better than a static utility because every copy already needs the fixture to pump the game loop. What still needs care is the error-handler choice and whether a non-zero errorCode should fail. Failing on it, with the protocol id in the message, is probably the most useful, but call sites that tolerated errors need a check. The existing tests that use these setups should keep passing unchanged, and that is the check here.